Instances of ObservableObjectExtended come back broken after deserialisation. The internal property store, the lock object and the collected-property list are all null, so the first property read, write or change notification fails. Deserialised view models should behave exactly like ones built through the constructor, so that saved or transferred state can be restored and used straight away.

Today collectedProperties, locker and propertyValues are readonly fields set by field initialisers. The constructor also runs InitializeInternal before Initialize. Deserialisation creates the object without running field initialisers or the constructor, so all three fields stay null and InitializeInternal never runs. I could add null checks everywhere the store is touched, but that spreads lazy creation across many members and makes the lock itself racy. The cleaner fix is a private [OnDeserializing] callback that creates the three objects and calls InitializeInternal. That means dropping readonly, because those fields can't be assigned outside a constructor otherwise.

It has to be OnDeserializing rather than OnDeserialized. Incoming members may be set through property setters that already go through propertyValues and locker. I deliberately don't call Initialize, since subclasses may assume constructor-time state. Whether any override needs a deserialisation hook of its own still needs a look. While in the file I'll drop the unused usings. A test should round-trip a derived instance through a serializer that honours these callbacks, then read and set a property and check that PropertyChanged still fires.